Several test classes each carry their own private helper for creating a goods item (Kala). The copies have drifted apart. One takes a cost price and fixes the sale price at 1000. Others take only a sale price. One also takes a unit-conversion factor. Each builds its barcode its own way. That duplication is easy to get wrong, because goods without a unique barcode are rejected as duplicates. I'd like the tests to create goods through one shared fixture that lets the caller choose the sale price, the cost price and the conversion factor. The existing tests should keep asserting the same totals and stock figures.

In the stock-count tests, the private helper `Kala(decimal gheymat = 700)` creates a fresh `Vahed` through `Shop.Vahed()`. It sets both `Vahed` and `VahedAnbar` to that unit, with `ZaribTabdilVahed = 1`. It hard-codes `GheymatForoosh = 1000` and stores the argument as `Gheymat`. It derives the barcode and title from the unit's code, then calls `AfterCreation()` and `Save()`. The sibling helpers in other test classes do almost the same thing with small differences. One takes a sale price and never sets `Gheymat`, with barcode "T" plus `Shop.Next()`. Another takes a single price into `GheymatForoosh`, with barcode prefix "K". The purchase tests pass a conversion factor as `zarib`. The doc comments on two of them say each item needs its own barcode, because goods without one are counted as duplicates by the barcode check.

So there is no bug to fix, but there is a maintenance hazard. Any change to how a valid `Kala` must be built has to be repeated in every copy. The inconsistent meaning of the single price argument also makes calls like `Kala(800)` ambiguous when read across files. In the purchase tests it is a cost price. In the tax tests it is a sale price.

I'll move creation into the existing `Shop` fixture, next to `Shop.Vahed()` and `Shop.Anbar()`. The first argument is always the sale price. An optional second argument is the cost price, and an optional named `zaribTabdilVahed` covers the purchase case. I considered keeping per-file helpers that call the shared one. That would keep the ambiguity about what a lone number means. Making every call site spell out `Shop.Kala(1000, 700)` removes it. Here the old default of 700 and the fixed sale price of 1000 become explicit. The one call that passed 500 becomes `Shop.Kala(1000, 500)`. The sale-price-only callers in the tax and settlement tests become `Shop.Kala(price)`.

The barcode matters most. The shared helper has to give each item a distinct barcode and title, probably from `Shop.Next()` as most of the copies already do, rather than from the unit code. Once the copies are merged, the per-file prefixes can no longer be what keeps them apart. I also need to settle what `Gheymat` is when the second argument is omitted. The tax and settlement callers never set it, so their behaviour should stay as it was. I'll check that those tests don't rely on a cost price. The `AfterCreation()` then `Save()` order must stay the same, because other defaults are probably filled in during `AfterCreation`.

Besides deleting the private `Kala` helpers, I have to rewrite every call in the purchase, tax and settlement test classes and in the other classes that change alongside them. The named argument `zarib` becomes `zaribTabdilVahed`. With the local helper gone, the bare name `Kala` in these classes refers only to the entity type again.

The existing assertions pin the behaviour down. Ten units at cost 700 must still give a `SarJam` of 7000. The adjustment documents must still total 2100 for three units at 700 and 1000 for two units at 500, which proves the second argument lands in `Gheymat`. The validation test that expects `bedooneSanad.Onvan` in the error message needs the title to stay non-empty and distinct. Any test that creates several goods in one run will fail if barcodes ever collide.